Services attached to an envoy are never told when the envoy's definition becomes available or is about to go away. So they cannot start or stop observing the model. For example, a data-pane item doesn't update its display name when its group is renamed. Services need to hear about load and close reliably, including when they bind after the definition is already loaded.

Today, binding services walks `_services` and attaches each one. Unbinding calls `Detaching` and `Detach` on each. Nothing in this cycle tells a service that a `ReferenceDefinition` exists, or that it is about to close. A service that wants to watch the model has no clean moment to subscribe or unsubscribe. I'll add internal `NotifyModelLoaded` and `NotifyModelClosing` methods on the envoy. They iterate over a snapshot (`ToList`) so a service that changes the collection during the callback is harmless. The places where a definition actually arrives or leaves call them: the embedded-definition set path, the file-reference swap, background load completion, and creating an embedded reference.

Late binders are the edge case. If `ReferenceDefinition` is already non-null when services bind, they get `ModelLoaded` right away. Symmetrically, unbinding while a definition is loaded sends `ModelClosing` before `Detaching`, so every load is paired with a close.

A test should take an item whose definition is loaded before its services bind, rename the group in a transaction, and assert that only the display-name property changed and that it has the new value.